The sample-image drawing code names the arguments of its shared helpers differently from file to file. The round-joined pen flag appears as `glatt:` here and as `round:` elsewhere. The blob outline's irregularity and point count appear as `verschieben:` and `saiten:`. I want every call site to use one consistent German vocabulary, `rund:` for the pen and `unruhe:` and `n:` for the blob, matching the helper signatures. Mismatched argument names break the build against the shared helpers and make the drawing code harder to read and extend. The rendered images must stay exactly the same.

This part of the code draws the sample photos: a gear-like disc with a recess, a pipe socket with rings, a brass U-profile with deposits and drips, a damaged frame edge, and a fitting with a dark routed pipe. It leans heavily on the shared helpers `Stift`, `Klecks`, `Vieleck`, `Verlauf`, `Flaeche` and `Pinsel`. Many `Stift` calls here pass the round-join option as `glatt: true`. Both `Klecks` calls pass the jitter and point count as `verschieben:` and `saiten:`. Elsewhere in the same family of drawing files the same pen option goes by `round:`, and an alpha argument to `Koernung` is called `alpha:`. The helpers are being brought to one German naming scheme, with `rund`, `unruhe`, `n` and `deckkraft`. Named arguments bind to the parameter name, so every call site that spells the old name has to follow.

I am not changing argument order or switching to positional arguments, although some other calls already pass the pen flag positionally, as in `Stift(..., 3, true)`. Keeping the names at the call sites matters. A bare `true` after a width says nothing to the reader, and `unruhe: .3, n: 72` makes clear which number is the irregularity and which is the point count. Renaming in place keeps that readability and only fixes the vocabulary. Adding overloads or aliases that accept both spellings would keep two names alive for the same thing, and that inconsistency is what I want gone.

Several calls in this file use `Verlauf` with only two colours, for example the brass profile in the objection case and the wall plate of the fitting. They rely on `Verlauf` having a default angle. That default is being set to 90 in the helper, so these calls resolve. It is worth a quick look that 90 is the direction these two-argument calls are meant to have.

The random generator needs care. Several comments in this code stress that every draw from a seeded `Random` shifts everything after it. The `Klecks` calls keep their values, .3 and 72 in one case and .35 and 72 in the other, and they stay at the same places in the drawing order. So the number and order of random draws does not change, and the deposit outline and the damage hole should come out identical. The same holds for the `Stift` changes. They only rename the flag that picks round joins, and the value stays `true`, so pen widths, colours and join styles are as before. I need to confirm that `rund` on `Stift` means the same thing `glatt` was meant to mean here, namely round line joins and caps. Otherwise the bevel on thick strokes, such as the 22 and 16 px doubled path, would change.

The rest of the renaming goes beyond this file. Any other call that still spells `round:`, `glatt:`, `verschieben:`, `saiten:` or `alpha:` must be updated. The helper signatures must actually carry `rund`, `unruhe`, `n` and `deckkraft`. Positional callers are unaffected. I should search the project for the old names so none are left over, since the compiler will flag them anyway.

For tests, a build against the shared helpers is the first check. Beyond that, I want a pixel comparison of each sample image variant, normal and objection, against a reference rendering made before the rename, using the same seeds. Identical bitmaps show that the random sequence, the pen joins and the gradient directions did not move. Particular attention goes to the two `Klecks` shapes and to the thick, round-joined strokes.